In the single-grid Level 2 ladder, asks disappear when a market maker hidden by the market-maker filter quotes on the ask side. For example, one visible ask, one hidden ask and one bid should show two rows (the visible ask above the bid), but the visible ask is lost. Clicking a price in the single grid also reads the wrong column. The ladder must show every visible level and send the real price on click.

In `UpdateSingleGrid` the asks are written into rows through `askRow`, which counts down as each shown ask is placed. When a quote belongs to a hidden market maker, the code runs `grid.Rows.RemoveAt(--askRow)`. That decrements first, so it deletes the row above the slot the hidden quote should have left free. The unused slot stays, and a row meant for a later visible ask is removed. The fix is to delete the current row and then step down, `RemoveAt(askRow--)`. Because rows are now removed and the index keeps falling, I also stop the ask loop when `askRow` drops below zero, next to the existing `shown >= 250` limit, so it never indexes past the top. I leave `EnsureRowCount` on `FSingleGrid.Rows` as it is. The update may probably arrive from the feed thread, so when `grid.InvokeRequired` is true I marshal the whole call with `BeginInvoke`.

In the cell-click handler the single grid's price sits in column 6, not column 4. In the two-grid view, column 6 is the route. So column 4 in the single grid, and column 6 in the two-grid view, fall through to `default`. Column 6 in the single grid raises `clickSymbol` with the parsed price. The test should feed one ARCA ask, one ask from a hidden MMID and one ARCA bid, then check that the single grid has exactly two rows.